The main window needs three fixes. When a Chione, Boreas or Aura LCD device is detected and its display window has not been opened yet, that window should talk to the device just found. Today it can end up with a messenger that was never set up or that belongs to another device. The app should also react when the Windows session has actually ended, not only when it is about to end. And the project should build cleanly under the ZEUS_CAST naming, without leftover references to namespaces that no longer apply.

Today the device-detection branch builds the LCD window for each model only when its field is null: lChioneLCDMain, lBoreasLCDMain or lAuraLCDMain. It passes in hIDB53D, hIDB53B or hIDB547, but nothing in that path makes sure the messenger matches the pid that just matched. If the field was never assigned, the display gets null. If it was assigned earlier, it may hold a connection for a different pid. So I create a new GASerialControl.SerialMessenger(pid) right before building the display and store it in the same field. Other code that reads the field then sees the same instance the window uses. I keep this inside the null branch. The else branch reuses an existing window, and I don't want to swap its messenger out from under it. What happens to any earlier messenger in that field, such as whether it needs closing first, still needs a look.

The window already subscribes to the static SessionEnding and SessionSwitch events and removes them in OnClosed, because static events keep the window alive. I add SessionEnded the same way and remove it in OnClosed next to the others, so the pairing stays exact. The window needs an OnSessionEnded handler with the SessionEndedEventHandler signature. I still have to check whether one exists and what cleanup it should share with OnSessionEnding.

Several files still import namespaces left over from the old naming, or ones that are no longer used. Here that means cTool.Class and the static import of ZEUS_CAST.Device.CPUID. Once nothing references them, I drop them, and I check that nothing in this file still relies on them. A test should check that the first detection of each model gives its display a messenger built for that pid and not null. It should also check that OnClosed removes all three SystemEvents subscriptions.